Every caller of the shared request helper has to repeat the same plumbing. Each one declares throwaway `code` and `message` locals, passes them by ref, checks for a null content string, and then wraps that string in a `<CONTENT>` root and loads it into an `XmlDocument` before it can query anything. `GetPlaninfo` and `SendMailRequest` show this duplication. It is noisy and error-prone, and it makes new request methods harder to write. The wanted outcome is for callers to receive a parsed document directly, or null on failure, with error details still recorded on the result object.

Today `PostEnvelope` takes a pair of ref strings for code and message plus the result object, and returns raw content as a string. Each caller ignores the ref values after the call. They serve only as scratch space, because the helper presumably already copies failures onto `result`. Callers bail out when content is null. Otherwise they build an `XmlDocument` and call `LoadXml` on the content wrapped in `<CONTENT>…</CONTENT>` so that XPath constants such as `response_DJDSQYXX` and `response_NODE` resolve against a single root. That wrapping is identical everywhere, so it belongs inside the helper.

I'll change `PostEnvelope` to drop the ref parameters and return the loaded `XmlDocument`, or null when the call fails. Both methods here then reduce to one call and one null check. I'm not keeping an overload with the old signature because the locals are unused and a second path would just preserve the duplication. One thing I need to check is whether `PostEnvelope` itself reads the incoming code/message values or whether any caller actually uses them afterwards. In these two methods they don't, but other callers in the project still need a look, and every call site has to be updated to the new signature.

A malformed content string is the edge case. Previously `LoadXml` would throw in the caller. Now it throws inside the helper. Ideally the helper catches that and records it on `result` rather than throwing, but I'll keep the behaviour consistent with how the helper already reports errors. Tests should pin down three things. A successful response still populates `DownloadDSPTXXs` and the push serial number. A failed post returns the result with its error fields set and no exception. The `<CONTENT>` root wrapping still makes the existing XPath constants match.